In SharkBoatGuy.Start, the loop that picks the nearest landing point uses the vague local names `num` and `magnitude`, which makes the nearest-point search hard to read. The names should say what each value is, matching the cleanup in the similar SharkBoat startup code, with behaviour left unchanged.

Start finds the SpawnPoint's player, then walks landingPoints with an enumerator. For each point it computes Vector3.Distance from the guy's transform. If that distance is below the best so far, it records the distance, truncated to int, and sets targetLanding. The best starts at 1000. `num` really holds the nearest distance and `magnitude` holds the current distance, so I'll rename them `nearestDistance` and `distance`. That matches the same block in SharkBoat, which is getting the same names.

This is a rename only. The int truncation, the 1000 start value and the strict less-than comparison all stay. Because of that, points less than a unit apart can compare as equal, and the first one listed wins. If every point is 1000 or more away, targetLanding is never set here. A test should check that targetLanding is still the nearest point, with the first listed winning on a truncated tie.